The IMAP URL segment parser names its parameter-name variable `praram`, which reads as a typo and makes the UIDVALIDITY, UID, SECTION and PARTIAL comparisons harder to follow. Related IMAP parsing code has the same problem, with placeholder names like `listParameter2`, `text` and `text2`. Give these locals clear, correctly spelled names so the parsing logic reads cleanly, without changing how anything behaves.

In the segment loop, when there is a `;` before the first `=`, the code takes the text between them as the parameter name and the text after the `=` as its value, trimming trailing slashes from the value. It then compares the name case-insensitively against UIDVALIDITY, and, when the segment starts with the delimiter, against UID, SECTION and PARTIAL. That name is stored in `praram`, which looks like a misspelling. I'll rename it to `paramName`, which sits well next to `pvalue`. I considered renaming `pvalue` too for symmetry, but it is already readable, so I'm keeping the change small.

This is a pure rename. The substring bounds, the `firstdelim`/`firsteq` condition and every comparison stay exactly as they are. Every use has to change together, including the four `String.Compare` calls, or the code won't build. The address-list code elsewhere gets the same treatment: its placeholder locals become `item`, `addressParameter`, `displayName` and `address`. Existing parser tests should pass unchanged. The one worth checking parses a URL like "INBOX;UIDVALIDITY=385759045/" followed by ";UID=..." and ";SECTION=..." segments, and confirms that uid, section and partial get the same values as before.